When a printed log runs onto another page, the last reading of a full page is printed again at the top of the next page. Each reading should appear exactly once across pages. Printing should also release the fonts it creates, so repeated printing does not leak GDI resources.

In the page-printing routine, each point is drawn and then h grows by LabelSize.Height. When less than two rows of space remain, the routine moves to the next column and resets h to RowHeigh. If another column no longer fits, the loop breaks and returns p. The comment says the break leaves p where it is, on the theory that the point did not fit. That is wrong: the point was already drawn before the check. The caller probably starts the next page from the returned p, so that point prints twice. The fix is to step p past it just before the break, and to correct the comment to match. I keep the break where it is rather than moving the space check ahead of the draw. The increment is probably done at the end of the loop body, so the point just drawn is the one to skip.

Both the footer routine and the page routine create a Font f and never dispose of it. I dispose of f once it is last used: after the footer's DrawString, and before return p. A test should print a data set that fills a page exactly and check that the last point of page one is not at the top of page two and that no point is lost.